The resource management query in the marketing workbench facade leaves out some records it should return. Records that meet the second and third filter conditions together, but not the pairs (1 and 2) or (3 and 4), never appear, even when filter 5 matches. They should be included.

The filter list ends in a FILTERCOMBINATION that reads (((1 AND 2) OR (3 AND 4)) AND 5) OR 6. A record therefore passes only if it meets one of those two pairs together with filter 5, or if it meets filter 6 on its own. Filter 6 is probably the one with RELATIONSHIPNAME RESREQUEST_ALLOCATION, but the numbering needs checking. The two pairs probably express boundary checks, such as a start or end falling inside a window. If so, a record meeting 2 and 3 together, perhaps one that spans the whole window, matches neither pair and is dropped. I want to add (2 AND 3) as a third alternative inside the OR group, keeping the AND 5 and the outer OR 6 as they are.

I am changing only the combination string, not the individual FILTER entries. Conditions 2 and 3 already exist and are only combined wrongly, so adding a new filter would be redundant. The parentheses must stay balanced and the indices must line up with the FILTER order in the list. A test should show that a record matching only 2 and 3 now comes back when 5 holds and does not come back when 5 fails. It should also show that records the old pairs and filter 6 already returned are unchanged.